In the speech recognition handler, the variable holding the matched voice command is named `sorry`, even after it is reassigned to the recognised command such as QUIT. Readers assume only the apology reply flows through it, which makes the dispatch logic confusing. The name should describe what the variable actually holds. Behaviour must not change.

Today the handler looks up the "SORRY" entry in Speech.Commands as a default and stores it in `sorry`. If the semantics carry a non-empty "Command" value, it replaces that with the first command whose name matches and whose RequiredConfidence the result's Confidence meets, keeping the default through the null-coalescing fallback. The same variable then goes to PlaySpeechResponse, along with the optional "quote", and drives the switch on its Command. For QUIT or any other real command, the variable named `sorry` holds something else entirely, so the name misleads.

I'm renaming it to `command` everywhere it is used in this block: the declaration, the reassignment and its fallback, the null check, the PlaySpeechResponse argument and the switch subject. I'm not reshaping the lookup, for example by resolving the match first and falling back to SORRY afterwards, because that risks changing the order or the confidence behaviour for no gain. The variable is local, so nothing outside this method should need updating, though I should check that no other local in the method already uses `command`. This is a pure rename, so existing tests of recognition dispatch should still pass unchanged.